The monitoring page counts a run that is still in progress as failed in its 24-hour totals whenever that run has no snapshots yet. A collection run that has just started therefore inflates the failed-run count. Only runs that actually failed, or finished with nothing collected, should be reported as failures.

Right now FailedRuns24h counts a run from the last 24 hours as failed if its Status is "failed" (case-insensitive) or if its TotalSnapshots is 0. The second condition takes no account of status. A run in status "RUNNING" that has not yet saved any snapshot meets it, so a brand-new run is counted as failed as soon as monitoring lists it. SuccessRuns24h already needs "completed" plus at least one snapshot, so that count is fine. I'll keep the zero-snapshot rule, since a run with no output is still worth flagging, but exclude runs whose status is "running", matched case-insensitively as elsewhere. I'm not using a whitelist of terminal statuses, because the statuses other than failed, completed and running are probably not known for certain here.

The test should read the failed count before seeding anything. Then it saves a second RUNNING run with zero snapshots next to the existing one, loads the monitoring page, and asserts the failed count has not changed.